Double-clicking a saved query or a custom list in the explorer grids still opens results in the old saved-queries container. The window is added to the tabbed area empty and filled in afterwards. These two entry points should open the same kind of results window the rest of the app now uses, already loaded with the query or list, so the behaviour is consistent. A row whose ID or record-type cell cannot be read as a number should not leave a blank tab behind. The tab should still be titled with the query or list name.

Today both `sQryGrid_DoubleClickRow` and `cListGrid_DoubleClickRow` do the same thing. Each creates a `CustomSavedQueries`, hands it to `subs.AddNewMDIWindow`, then calls `qry.AddNewGrid` with the row's values. A saved query passes its `SavedQueryID` and 0 for the list ID. A list passes 0 for the query ID plus `CustomListID`, `ListType` and `CustomListName`. The comment in the list handler notes that a null or non-numeric `CustomListID` or `DragRecordType` makes `Conversions.ToInteger` throw before the grid is built. Because the window is already in the MDI manager by then, that leaves an empty tab open.

I'll build a `TodayClassic` directly, passing the same eight arguments, in the same order, to its constructor. Only then will I call `AddNewMDIWindow`. The conversions are evaluated as constructor arguments, so a bad cell now throws before any window exists. I prefer this to keeping a two-step "create, add, populate" on the new type. Construction with all the inputs up front means there is never a half-initialised window registered with the tab manager. The list handler's `(UserControl)` cast is no longer needed. I should still check that `AddNewMDIWindow` accepts `TodayClassic` as it is, and that the constructor's parameter order matches what `AddNewGrid` expected. I also need to confirm whether `CustomSavedQueries` is still used elsewhere before touching it.

The tab rename stays after `AddNewMDIWindow`, because it writes to whichever tab is active. It still uses `QueryName` for saved queries and `CustomListName` for lists. A test should pin down a few things. A saved-query double-click opens exactly one window, with the right ID and a list ID of 0. A list double-click opens one with a query ID of 0 and the list ID, type and name. The active tab text matches the name. A row with a non-numeric ID adds no tab.